The gas layer configure form has a box labelled "Procedures Where User FORTRAN Is Required:", but nothing fills it. When a user picks a "procedure" choice for an option such as dispersion, kinetics, mass transfer, the isotherm, heat transfer or reaction, they are not told which user FORTRAN routine they must then supply. The list should show exactly the routines the current option choices require, so models are not run with a routine missing.

The form keeps its option choices in the cboOption combo array and already has the lstProc list under the lblProc caption, but no code puts anything in the list. Each option whose choice text contains "procedure" maps to one user routine. Dispersion (3) needs pUser_g_Dispersion, kinetics (6) pUser_g_Kinetic, mass transfer coefficient (8) pUser_g_MTC, and options 15, 16, 17, 19, 21 and 24 need pUser_g_DH, pUser_g_HTC, pUser_g_Kg, pUser_g_Hw, pUser_g_Reaction and pUser_g_Catalytic. The isotherm (11) is the odd one: which routine it needs depends on option 5, pUser_g_Isotherm_C when that reads "solid" and pUser_g_Isotherm_W otherwise.

I will rebuild the whole list in one routine, clearing it and re-adding each entry, rather than adding and removing single items as each combo changes. Rebuilding cannot leave a stale entry behind when a choice switches away from a procedure. For most options I also check Enabled, because a disabled combo is not in use, and its leftover text should not ask for a routine. Options 6 and 11 are always checked. Any error goes to DisplayError with the routine name, the shared helper meant to be called inside a Catch.

The routine still has to be called wherever a relevant combo changes or is enabled or disabled, and when the form loads. Those places need a look. A test should set chosen combos to procedure choices and check the exact list, including both isotherm cases and a disabled combo being ignored.